Saving an existing open shift assignment overwrites its DateCreated in the database with the time of the save, so the original creation time is lost on every update. DateCreated should keep its first-insert value, and LastUpdated should still change on each save. Auditing and reporting depend on both being correct.

WriteResultset fills the resultset for both Create and Update, and right now it writes DateTime.Now into both DateCreated and LastUpdated without any condition. Any update therefore stamps a fresh creation time over the stored one. The entity's in-memory DateCreated and LastUpdated are not touched here, so the object and the database row can disagree until the row is reloaded. The cleanest fix is to write DateCreated only when the entity is new. I'm using entity.ID == 0 as the signal for that, which the existing comment does not mention for a record that has not been inserted yet.

I'm probably going to leave DateCreated out of the resultset on update rather than copy entity.DateCreated back. The in-memory value may be unset or stale, and if it is absent the stored value just stays as it is. That still depends on how Sql.Write and the update path treat a column that was never written, so I need to check that. It also depends on the ID actually being 0 before the insert and nonzero afterward. I'll update the comment to match. Tests should cover three things: creating a record sets both columns, updating a record keeps the stored DateCreated, and an update still moves LastUpdated forward.